Several pages and view models carry stale using directives, including namespaces that are no longer needed and an alias that makes `Grid` mean the Esri symbology grid instead of the MAUI layout grid. I want these imports cleaned up so the code builds without that confusion and type names resolve as readers expect.

This file imports `CommunityToolkit.Maui.Extensions` and `FieldSeeker.Services`. It also aliases `Grid` to `Esri.ArcGISRuntime.Symbology.Grid`. In a MAUI page, that alias shadows the layout `Grid`. Any unqualified `Grid` here then quietly binds to the map-grid symbology type. The same cleanup is going on in other files: `FieldSeeker.Services` usings are being dropped in several places, and `Map` aliases are being added where Esri's `Map` is meant. So I'm doing the same here: I'm removing the two namespace imports and the `Grid` alias.

The risk is that something in this file really depends on them. I still need to check for any extension method from the toolkit extensions namespace, anything from `FieldSeeker.Services`, and any place that sets an Esri grid through the alias. If such a use exists, I'll fully qualify it at that spot rather than keep the alias, since the alias misleads every other reader of `Grid`. The other aliases (`Color`, `Colors`, `Common`, `Page`, `Symbol`) stay. The check that matters is a clean build with no ambiguous-reference or missing-type errors, and this page's layout grids still rendering as before.